The backend now charges a user's coins for each request-page lookup that finds its policies, but the app and its tests ignore this. The request pages sign in as a fixed placeholder user with no mobile number, so a charge has no real account to come from, and nothing checks the balance. We need tests pinning the expected behaviour: a lookup deducts the coins and the dashboard shows the new balance. The history lists the payment. A policy already stored on the phone opens for free. A user with too few coins sees the backend's message and keeps their coins.

Today every request-page test goes through `Open(Code)`. It launches the app signed in as "U-1" with an empty mobile number, sets the certificate preferences, and taps the dashboard card. That was enough while the policy endpoint cared only about the policy number. Now `CommonActivity.PostPolicy` has to send the user's mobile number, unique id and machine id so the backend can charge the right account. A placeholder user that does not exist on the backend cannot be charged, and a test cannot read its balance. So `Open` needs a real backend user.

I'll give `Open` an optional `User`. When none is given, it creates a fresh one with 100 coins and signs in with that user's `UniqueId` and `MobileNo`. Existing tests keep working without change, because 100 coins covers any single test. Tests that care about the balance pass their own user and read `user.Saving` afterwards. The `NewUser` helper currently lives privately in the payment tests. It has to move to the shared start-up helpers so both suites can use it. It is also a good moment for it to get a referral code, since the payment tests now need one.

The first new test pins the happy path and the free re-open together. A user with 25 coins does a revival-quote lookup of 501000003, goes back, and looks it up again. The second lookup finds the policy stored on the phone, so no request goes to the backend and nothing is charged. Back on the dashboard, `ICoinLeft` must read 21 and the backend's record must agree. The history must show exactly one payment, labelled "501000003 (Policy Search)" at ₹4. Checking the dashboard text matters here. It proves that the coins left in a charged answer's `Lite` get stored and that the dashboard is told to refresh, not merely that the backend deducted them.

The second test covers the refusal. A user with 2 coins asks for claim status on 501000002. The backend answers with an error in `Lite`, and the page must show it verbatim: "You Need 3 Coins For This And Have 2." The balance must stay at 2 and no payment may be recorded for that user. This guards against the app treating an error answer as a charged one and storing a bogus balance.

The existing claim-status test also needs two updates. It now takes its own 100-coin user and asserts the balance ends at 97. That means the found claim is charged 3 and the unknown number, which returns "No claim record found", is not charged. Its expected amount changes as well. The claim is 15% of 300 thousand less the policy's deduction of 250, so ₹44750 rather than the ₹45000 the test currently expects. I'll put that arithmetic in a comment so the figure isn't magic.

I also want the class summary to say the user holds coins, so a reader knows these tests depend on the charging backend. The other request-page tests should still pass unchanged on the default 100-coin user. I'll still look over them in case any of them do enough lookups to come close to the limit.